When the Leopard 2A7 is the current tank, its texture is not applied in the tank display and the selection is not saved under the name the rest of the game uses. The display should show the Leopard's texture and keep it selected across scenes, as it already works for the Al_Khalid.

CurrentTank reads the stored current-tank name and picks a texture from TankTexture for TankPart1–3. The Leopard branch compares against "Leopard 2A7", with a space. It also writes that same spaced string back to Utils.CurrentTANK. Elsewhere the name is "Leopard_2A7": UpgradeBtn matches tank_name against it, and PlayerHealth checks Utils.CurrentTANK for it. So a Leopard saved with the underscore never reaches this branch and never gets TankTexture[2]. If this branch ever did run, it would write the spaced name, and PlayerHealth would then treat the player as the default tank.

The fix is to use "Leopard_2A7" both in the comparison and in the value written back. I'm not adding a fallback for the spaced form. Any old saved value that still uses the space probably just falls through here, so that is worth a look. A test should select the Leopard 2A7 and check two things: the three parts get TankTexture[2], and Utils.CurrentTANK still reads "Leopard_2A7" afterwards.